The health-pickup fly effect still calls the hero through the old, unclear API: the full-health check, the percentage heal and the flat hp bonus. Now that the actor API has readable names, this effect should use them and keep its current behaviour, so it matches the rest of the code and stays easy to follow.

HpFlyFx picks one of two paths. If the hero's health fraction, read through HPPersent, is below 1, it heals by a percentage with AddHPPersent(BloodItem.GetVal(true)). At full health it builds a BaseAttribute with hp = BloodItem.GetVal(false) and applies it through SetDebuffState(attri, true). Calling a flat bonus a "debuff" is misleading. The affix code is already moving from ProcessAddAttr, AddExAttrState and similar calls to AddAttribute, SetBehaviorState and ResetBehaviorState, so this effect should follow the same naming.

I keep the threshold and both branches as they are. Only the call targets change: attrHpPercent for the check, RestoreHp for the percentage heal, and AddAttribute(attri, true) for the flat bonus. This is meant as a rename only, so I still need to confirm that RestoreHp and AddAttribute behave the same as the old calls. That includes the true flag and whether the hp bonus also raises max hp. A test should pin down a percentage heal below full health and a flat hp gain at exactly full health.